In the My Computer tracklist, clicking the Path or Filename column header gives an order that disagrees with the sort arrow. The first click shows ascending but lists tracks descending, and the states come out shifted. Each click should step None, then Ascending, then Descending, with the rows ordered to match the indicator.

The sorting handler branches on e.OldSortingState, but each branch is one step off. From None it sets the state to Ascending yet orders with OrderByDescending. From Descending it sets None yet orders with OrderBy. From Ascending it sets Descending, then cancels without re-sorting, so the rows stay in whatever order they were. The comparison logic is fine: the natural comparer and the Path-versus-Filename choice on UniqueName are correct. The fault is only in how the old state is mapped to the ordering.

I'll keep the three-branch structure and realign it. None goes to Ascending with OrderBy. Ascending goes to Descending with OrderByDescending. Descending goes to None, sets e.Cancel and returns early without a re-sort, and I'll reword the comment to match. A test should click the Filename header three times on names ending 2, 10 and 100. It should check that the first click gives 2, 10, 100 with an Ascending state, the second gives 100, 10, 2 with Descending, and the third ends in None.